ProcessControl is supposed to serialize capture of newly started processes with the same name and to cap how many such processes run at once. Today neither happens. Each instance gets its own private mutex that nothing waits on, and the semaphore always has one slot, whatever limit is passed. Two callers starting the same application can therefore see each other's processes appear and take the wrong PID. The limit setting also has no effect. Callers should get null when they cannot get a turn within the timeout. The process objects used when killing leftovers should also be freed.

Right now the constructor creates an unnamed mutex, not initially owned, so only that instance can see it. When a positive limit is given it also creates a semaphore with one slot, ignoring the actual value of simultaneouseProcessesLimit. Neither factory, StartCaptureProcessByNameSync or its non-capturing sibling, waits on either handle before returning. Capture takes a PID snapshot and later diffs it in StopCaptureAndGetPID. With nothing held across that window, a parallel caller launching the same executable can slip its process into the diff.

The fix is to make both handles shared by name and actually acquire them. I key the names on Path.GetFileNameWithoutExtension(processName), so "winword" and "winword.exe" meet on the same "ProcessControl.Mutex." and "ProcessControl.Semaphore." objects. The semaphore gets the limit as both its initial and maximum count. A single helper, WaitForHandles, first waits on the semaphore, if there is one, and then optionally on the mutex. Each wait uses MillisecondsTimeOut, and the matching released flag is cleared only after the wait succeeds. The capturing factory takes both handles. The non-capturing one takes only the semaphore, since it has no snapshot window to protect. If a wait fails, the factory disposes the object and returns null. I keep the waits out of the constructor so that timing out stays a null return rather than an exception.

Ordering and cleanup need care. If the semaphore is acquired and the mutex wait then times out, Dispose must give the semaphore slot back. I still need to check that Dispose releases each handle based on _isSemaphoreReleased and _isMutexReleased being false, and leaves alone what was never taken. An AbandonedMutexException from WaitOne means this thread now owns the mutex. The catch must clear _isMutexReleased before disposing, or the mutex stays owned by a dead object. In the first factory pc might in principle be null there, so I guard that. Being named, these handles now also reach beyond this instance, so a leaked hold would block every other user of the same name.

The same changes apply to the twin ProcessControl in the Office plug-in utilities, so both keep the same behaviour. While in the kill loop over CapturedProcessesStillRunning, I wrap each Process in using so its handle is released after WaitForExit and Kill.

Tests should pin down several things. With a limit of N, N instances succeed and the next returns null after the timeout. Freeing one instance lets a new one in. Two capturing instances for the same name cannot hold the mutex at once, while different names do not block each other. A mutex timeout after the semaphore was taken leaves the semaphore count unchanged. An abandoned mutex leads to a null return and releases the mutex, so a later caller can acquire it.